Switching a treatment's invoice type to a UV/MV/IV invoice should carry everything along. The billing type, rate, tax-point type and tax-point value should follow, the services should be recalculated, and the "with date" checkbox should match the new billing type. Today these do not reliably follow.

When the billing-type combo changes, `cbboxNrAbrechnungstyp_SelectedIndexChanged_1` returns early during `OnLoad`. Otherwise it creates a `clsDB` inside the `Try`, reads `Mit_Datum` from `abrtyp` for the selected `Nrabrechnungstyp`, and sets `chkMitdatum` from the first row. If the billing type has no row, `Rows(0)` throws and the checkbox keeps its previous state, which I want to preserve. Because `db` is declared inside the `Try`, it is scoped to that block. The `Catch`, a `Finally` or code after `End Try` cannot reach it, so I cannot release or reuse the connection there. I move the declaration just above the `Try`.

The value set through code probably arrives via the shadowed `SelectedValue` in `MyCombobox`, which now converts string values to the column type so the lookup matches under Mono. What else needs the handler's `db` after the `Try` still needs a look. A test should set `cbboxNRRGtyp` to 2 and confirm the prompt. It should then assert billing type 2, tax-point value 3.10, the recalculated totals, and that `chkMitdatum` is checked.